In the regional offers view, deleting an offer does not stick. If the offers are reloaded before the dialog is closed and saved, for example by toggling the custom-only filter, the deleted offer comes back. A user who has removed an offer expects it to stay gone for the rest of the editing session, whatever filter or refresh happens in between.

Right now the delete handler takes the offer out of `RegionalOffers` and `CustomRegionalOffers`, and the comment notes that the real save happens when `CloseDialog` runs. The load path, in both the custom-only branch and the normal branch, walks over the offers coming from the service. It adds any offer that `RegionalOffers` does not already contain. The service probably still returns the deleted offer until the save, so removing it from the collections is not enough. The next pass sees it missing and puts it back, and in custom-only mode it is also recorded as custom again, so it would be saved. The fix is to remember deleted offers in a `HashSet<RegionalOffer>` field and skip them in both loops.

I prefer this to mutating the service's list from the view model, which would amount to an early save. The set relies on `RegionalOffer` equality, the same equality that `Contains` already uses. A test should delete an offer, reload in both modes, and check that it shows up in neither collection. It should also check that other offers still load normally.